When the player is above the commentators, their heads snap to looking down instead of tilting up toward the player. They should track a player overhead within their normal head-tilt limit, so the booth looks natural wherever the player stands.

The head blends toward the player each frame. The code then checks `HeadTransform.localEulerAngles.x` against `MaxHeadXRotation`. Unity reports euler angles in the 0–360 range, so an upward tilt, which is a negative pitch, comes back as something like 340. `Mathf.Abs` of that exceeds the limit, and the code then writes `+MaxHeadXRotation`. That tilts the head down, so any upward look is flipped into the maximum downward one.

I'll convert the angle to a signed value with `Mathf.DeltaAngle(0f, x)`, which gives a value within ±180. I'll test its magnitude and clamp it into the range from `-MaxHeadXRotation` to `+MaxHeadXRotation`, so the sign is kept. Just widening the check would still leave the clamp writing only the positive bound. Downward tilts past the limit still end at `+MaxHeadXRotation` as before. The y and z angles are passed through unchanged.

A story test should pin this down. It waits for speech to finish, then pins a kinematic player well above the booth and waits a couple of seconds. It then asserts that every `CommentatorAnimator` head's forward vector has a clearly positive y component.